The tag-binding code stops building now that a tag's AttributeDescriptors collection is handled the way the new data-source and template code uses it. Its loops over that collection rely on the item type being inferred. That no longer gives them an attribute descriptor with a Name. Binding behaviour, the attribute name list and pair matching, must stay exactly as it is today.

Three loops in this binder iterate AttributeDescriptors with var. They are the loop over bindingTag's attributes when reading the attribute pairs, the search through m_bindTargetTag's attributes for the one whose Name equals the typed value, and the fill of m_attributeNames, which starts with "" at index 0 followed by each target attribute's name. Each one uses Name. Probably the collection's enumerator no longer yields AttributeDescriptor statically, perhaps because it is non-generic now or enumerates a base type. So var infers object and Name stops resolving. The new code elsewhere, such as TagGroupDataSource2 and the attribute editor, already declares the loop variable as AttributeDescriptor.

I'll do the same: give each loop variable the explicit AttributeDescriptor type. foreach then casts each element. That is less code than adding Cast calls or changing the collection back, and it matches the surrounding code. The risk is an InvalidCastException at runtime if the collection ever holds something that is not an AttributeDescriptor. I'll check what the collection can contain. Other var loops over AttributeDescriptors in the project still need a look. A test should pin down that the name list still begins with the empty entry and then lists every target attribute in order. It should also check that a pair whose typed name matches no target attribute still gets an empty Second.